The printed fee notices for tenants show the amount in figures ("小写金额"), but the "大写金额" field, the same total written out in Chinese financial characters, is empty. Finance staff have to write it in by hand. The field should be filled on every preview page. That includes the per-tenant bill preview and the payment cost preview from CB_PayMoneyCostList. Fractions must read in 角 and 分, whole amounts must end in 整, and a zero total must read 零元整.

The bill preview already fills one page for each tenant (业户). Each page carries 业户编号, the meter start and end readings, the cold water, hot water and air-conditioning amounts, and 小写金额 formatted like "49.75" or "15". No 大写金额 value is written, so the template field comes out blank. The payment cost preview, reached through yl_Click on CB_PayMoneyCostList over h_v_CB_PayMoneyCostList, has the same gap. I want one routine that turns a decimal into the financial uppercase wording. Both preview paths will call it with the same total they already write into 小写金额. That way the two fields can never disagree, and I avoid a second conversion inside each form. The routine probably belongs in shared code, and both preview builders need a look so they call it.

The edge cases matter more than the common path. Given 49.75, the output must be 肆拾玖元柒角伍分. Given 15, it must be 壹拾伍元整. That keeps the leading 壹 before 拾 and ends in 整 when there are no cents. Given zero, it must be 零元整 and not an empty string. The payment preview can produce zero: even with a CB_PayMoneyCost row whose HMoney is 15, 小写金额 shows "0" while 大写金额 should still say 零元整. The money value should be rounded to two places before conversion so that stray fractions below a fen never show up. Zeros in the middle, for example 1005 or 10.05, also need 零 placed correctly. Those can go in a small unit test of the converter itself.

In the existing two-tenant test, I extend the expected field arrays to include 大写金额 for both pages. I also add a test that inserts one CB_PayMoneyCost row, opens the payment list, and previews it. It checks that the single page shows A101, 零元整 and "0". That pins down the zero case along with the tidy endings.